The Melnotec code has small readability problems. A method stores the result of TryExecute in a temporary variable only to return it on the next line, and report and command code repeats bare string literals. Clean this up so the code reads directly, without changing behaviour.

The method builds a TimeoutingExecuter from a ThreadPooledJobExecuter and a CurrentTimeProvider. It then calls TryExecute with three things: the dump-creation delegate, a timeout of TimeSpan.FromMinutes(timeout), and a fallback that yields Timeout if any dump was created and Fail otherwise. It assigns all of that to a local named result and immediately returns it. That local adds nothing, so I return the TryExecute call directly. Evaluation order and the closure over createdDumpsCount stay the same. Only the variable goes away, so behaviour cannot change.

The same cleanup touches other files. The report classes swap literal strings like "detected" and "timeout" for named ScanResult values. The command code uses named key constants for "wmuf" and "lst" and drops a similar temporary in ExpandScanItem. Those values must still match the old literals. I'd check that the existing report output tests still pass unchanged, and that a run still returns Timeout or Fail as before.